When a source's inflow is given as a gas volume rate, the generated SOURCE keyword keeps the wrong ratio keys. It keeps GOR and watercut instead of the gas-relative CGR and WGR, and for liquid it does the reverse. Each phase should carry the ratios that match it, so the model OLGA receives describes the intended fluid.

In the switch on m_phase in the DmlToOlga source generator, the PhaseTypeDef.Gas case sets Clear = false on m_gor and m_watercut, and the Liquid case does the same for m_cgr and m_wgr. These branches are swapped. A gas-phase source should keep the condensate/gas and water/gas ratios, and a liquid-phase source should keep gas/oil ratio and watercut. The fix is to exchange the two bodies. The Fluid and WetGas cases presumably already keep the right set, but I should check them while I am there.

The test extends the existing source-flowrate scenario. It switches FlowrateInputOption to SIFVolume and sets Gas.CondensateGasRatio to 1e-4 on the first time-series entry, then regenerates. It should pin down four things: PHASE is GAS, CGR reads "0.0001,0", the WGR key is present, and the GOR key is absent.